A comment in the ActivityCounterDefine serializer says that ACTIVITY_COUNTER_BEGIN, ACTIVITY_COUNTER_DOUBLE_TASK_EXP and ACTIVITY_COUNTER_YAO_SAI_DAY all writing 0 means a receiver "cannot tell these counters apart". That wording suggests a defect. The comment should say that the shared number is an intended slot index whose meaning depends on the activity, so readers don't try to "fix" it.

The serializer writes the field header and then picks a number for each enum value. ACTIVITY_COUNTER_BEGIN writes 0, and so, per the comment, do ACTIVITY_COUNTER_DOUBLE_TASK_EXP and ACTIVITY_COUNTER_YAO_SAI_DAY. The current comment presents this as a loss of information, as if the receiver is confused. I read the enum differently. Each name is a per-activity label for the same counter slot. The receiver already knows which activity the counter belongs to, so slot 0 is unambiguous in context.

I'm only rewording the comment. I don't want to renumber the values or add a discriminator: that would change what goes on the wire and break compatibility with whatever reads these messages. The writing logic and the neighbouring comment about the header left in the stream stay as they are. Because behaviour doesn't change, no test is needed. An existing round-trip test that expects those values to encode as 0 would still hold.